The CMMB, DTMB, Digital CATV and Digital Video monitor spectrum screens have no measurement behind them in the host. Opening one of them gives no working measurement, so their frequency panel does nothing when you set Center Freq. These screens should get a live monitor spectrum measurement, just as the other monitor screens already do, so that tuning them works.

The host maps each view container name to a factory that builds its measurement. The Cdma2k and Cdma1xev monitor containers already map to MonitorSpecMeasurement, and the strip chart container maps to StripChartMeasurement. The four digital video containers have no entry at all. When one of those screens opens, nothing can be built for it, so its DVB frequency panel has no data dictionary to write into. The simple fix is to map those four names to the plain MonitorSpecMeasurement. But these screens probably need standard-specific setup. So I give each one a DigitalVideoMonitorSpecMeasurement and pass it a standard string: "CMMB", "DTMB", "DigitalCATV" or "DigitalVideo".

That class and its constructor still need a look. I need to confirm it takes a string and exposes a "Center Frequency" parameter under that exact name. A test should cover all four containers as a theory. It should press the Frequency hard key, choose Center Freq, enter 600 MHz, and check that the center frequency parameter reads 600e6.